The building controller no longer builds against the current protocol and notification definitions. It still imports the retired message and proto namespaces. It checks response codes against an old numeric success value and compares building state against an old enum. It also sends the castle level-four speed-up guide through a notification name the guide system no longer listens for. City-building actions (build, upgrade, finish, speed up, buy queues) must compile again and keep their current success behaviour. That includes opening the castle upgrade view and triggering the level-four guide. Naming should match the other UI code.

Today every response handler in BuildingController parses a CommonResp and switches on resp.code, running the success path only for RetCode.NUM0. Several handlers load the affected building and compare its state against BuildingState.NORMAL to decide whether the castle has finished upgrading; when it has, they close all windows and open CastleUpgradeView. The upgrade handler also sends NotificationType.SHOW_GUIDE with a guideId and trigImmediately when the castle reaches level four. Which guide it sends depends on whether Data.Inst.User.unionId is above zero. All of these names come from the message and proto namespaces, and the controller no longer compiles against the current generated code.

The fix is to move the controller onto the nornera.proto types the rest of the client already uses. The success case becomes RetCode.SUCCESS, and the state checks become nornera.proto.Building.BuildingState.STATE_NORMAL. The guide notification becomes NotificationType.CHECK_TRIGGER_GUIDE, which is the name the building view also switches to when it requests a triggered guide. The payload keys stay exactly as they are, so the guide side should receive the same data.

I fully qualify Building as nornera.proto.Building rather than relying on an import. The controller imports UI.building, and the building view and quest code, which already import nornera.proto, still spell the type out in full. That probably means a bare Building is ambiguous or resolves to something else in this context. Qualifying it at each use keeps the meaning unmistakable, and I qualify the nested BuildingState enum the same way. I drop the message, proto and UI.common imports. RetCode, CommonResp and the other unqualified names have to keep resolving without them, and I still need to check where they now come from before I trust the build.

The behaviour inside each handler stays the same, and I want to keep it that way. CloseAll still runs before the castle check, so CastleUpgradeView opens on an empty window stack. The instant-upgrade path still leaves the view open for a later refresh or close. A handler whose success branch is empty stays empty. The only semantic risk is the state check. Only a castle whose state is STATE_NORMAL should open the upgrade view, since the other branch handles a castle still upgrading. If STATE_NORMAL did not mean the settled post-upgrade state, the castle view would open at the wrong time. The quest code treats STATE_NORMAL as the idle state and STATE_UPGRADING as in progress, which matches what I intend here.

Other files need the same treatment. The building view, quest helpers and city scene logic carry matching renames of Armor, Technology, BarbarianGoods and building states, and their notification names change as well. The notification for the level-four guide must actually be handled under CHECK_TRIGGER_GUIDE, or the guide silently stops appearing.

A test should pin down three things. A successful response still runs the success path. Finishing or instantly completing a castle upgrade into the settled state opens CastleUpgradeView after the other windows close. Reaching level four sends CHECK_TRIGGER_GUIDE with TRIG_GUIDE_CASTLE_LV4_SPEEDUP when the user has no union, and with the alliance variant when the user has one. Non-zero codes should still go only to error reporting.